When the canvas scale factor is anything other than 1, the tooltip is placed in the wrong spot relative to the element it describes. It drifts horizontally off the element's centre, and it sits too far above or below the element. The gap grows as the scale factor moves away from 1. The tooltip should line up with the reference element's centre and edge at every canvas scale, the same way it already does at scale 1.

SetupPosition works in screen pixels. It takes the reference's position and moves it from the pivot to the horizontal centre, subtracting bounds.x * pivot.x and adding half of bounds.x. It then finds the y just below the reference, or just above it when there is too little room below. Every term is multiplied by scale_factor, including the ones built from the reference's bounds. Those bounds probably come from the rect size times lossyScale, and lossyScale already contains the canvas scale. So the scale gets applied twice, and the pivot offset grows with the square of the scale. At scale 1 this cancels out, which is why the bug only shows up on scaled canvases. I still need to check exactly where bounds is computed before relying on this.

The fix is to drop scale_factor only from the bounds-based terms: the centre shift on x, and the pivot offsets in both the below and above y formulas. The tooltip's own size (sizet) and the pointer sizeDelta values are raw canvas units, so they keep the multiplier. The "too little room" check compares against sizet.y * scale_factor, and that stays as it is. A test should place a reference with pivot.x 0, width 100, under scale factors 1 and 2. It should assert that the tooltip centres on the element and clears its bottom or top edge by exactly the scaled pointer height, in both the below and the above branch.